The VoipApps event-args constructors call their provider parameter "provide", which reads like a verb. It is also what callers see in IntelliSense, in named arguments and in the XML docs. Rename it to "provider" so it matches the Provider property it fills, and keep the docs consistent across the VoipApps contract.

ButtonPressEventArgs takes a VoipAppProvider named "provide" and assigns it to Provider. ButtonId and On are set alongside it, all through private setters, with no checks. The name "provide" is a typo-like mismatch with the property it sets. The param tag in the doc comment also names "provide", so the docs and the signature both need to change together or the XML documentation will warn about an unmatched param. The same pattern appears in ButtonVisibiltyEventArgs, MeetingStateEventArgs and ChatMessageEventArgs, so I am fixing them all together rather than leaving the contract inconsistent.

A parameter rename is source-breaking only for callers that use the named argument "provide:". I still need to search for such call sites across the project before finishing. Positional callers and binary behaviour are unaffected. I am leaving other oddities alone, such as the misspelled ButtonVisibiltyEventArgs type name, since renaming a type would break far more. A test would just pin that Provider, ButtonId and On come back exactly as passed.